Calling AliquotaCodFE.FindByPK with an extraWhere condition has no effect: the lookup filters on the key alone and returns the row even when the extra condition should rule it out. Callers expect the extra condition to narrow the result, as it should for the sibling entities. FindByPK should honour extraWhere on top of the key filter.

Today the int overload of FindByPK calls findByPK(dc, Id_AliquotaCodFE) and returns FirstOrDefault. It never uses extraWhere, and its summary says so. The PK and object[] overloads pass extraWhere as null, so whatever a caller supplies is lost at every level. The int overload is the one that builds the query, so that is where to fix it. I'll keep the query from findByPK, add a Where(extraWhere) clause only when extraWhere is not null, then take FirstOrDefault. A null value keeps the current key-only behaviour. I'll apply the same pattern to the other entities' FindByPK methods so they all behave alike.

The doc comment on the int overload, and the comments on the PK and object[] overloads, need rewording because they describe the value being dropped. Those two overloads still hand null down explicitly, so they need a look to make sure extraWhere reaches the query through them too. The object[] path still converts through PK, so pks[0] must be convertible to int. A test should check three things: a key match that fails extraWhere returns null, one that satisfies it returns the row, and a null extraWhere matches on the key alone. Each test should go through the int, PK and object[] overloads.